The font setup for Label5 in the form designer code passes the GDI character set as an explicitly cast byte literal. The cast adds noise and is out of step with how a plain literal would read. The label should keep the same font, and the line should be simpler to maintain.

Label5 gets a 15.75-point regular Microsoft Sans Serif font in Point units. The last argument, the gdiCharSet, is written as ((byte)0). The Font constructor's parameter is a byte, and C# converts the constant 0 to byte implicitly because it fits in range. So the cast does nothing except clutter an already long line. Dropping it to a bare 0 leaves the same overload picked and the same value passed, so the label's look does not change.

I am changing only this one argument. There may be other Font calls in this form with the same cast, and they probably deserve the same cleanup for consistency, but that needs a look first. There is no behaviour to test beyond the fact that the project still compiles and the label still renders in the same font, size, style and unit.